The fragment-reader queue test only checks that a committed pop empties the queue. It never checks what happens with a plain, non-transactional fragment reader when its session ends. Events popped that way should be gone for good: closing the session must not put them back on the queue. The test should pin this down. The timing-based test of a pop on an empty queue should also be dropped from this file.

AFragmentReaderGivesAFragmentedEventBackWhole publishes a fragmented event, pops it whole, commits, and asserts that queue.size() is 0. That covers only the transactional path. The risk I want to close is a plain fragment reader whose session end leaves the server putting the event back, as if it were an uncommitted transactional pop. So I extend the same test instead of adding a new one, since the queue, realm and writer are already set up there. I publish "again", open a second session with nSessionFactory, find the queue by name and create a plain fragment reader from it. I pop with a 1000 ms timeout up to three times, because the reassembled event may not come on the first call, then assert the tag. After that I close the session, sleep 300 ms so the server can handle the session end, and assert the size is still 0. Using a separate session matters because closing it must not tear down the shared fixture. If the event never arrives, `whole` stays null and the test fails on the tag check, which is acceptable.

The empty-queue test, APopOnAnEmptyQueueWaitsItsTimeoutAndGivesNothing, only proves that a 700 ms pop waits out its timeout. It costs wall-clock time and depends on the clock. Another test now starts a long pop and checks that pausing the session ends it with null, which probably covers the waiting behaviour well enough, so I remove this one.